The arm definition wizard no longer fits the vision library it uses. The sequence and step lookups, the arm-mode value and the robot-type value it relies on have been renamed, and the old GUI vision namespace import is no longer wanted. The wizard also lacks its per-step setup: the navigation buttons are not set for each step, reaching Finish does not send the new arm to the controller or show it next to the old one, and cancelling does not put the previous arm back. The arm wizard should behave like the tool, plane and box wizards.

The arm wizard reaches vision data through the Sequences collection of m_vision and through each sequence's Objects collection. It compares m_defArmMode to EDefArmModes.UseCurr and gates the LJM mode combo on SolneLinType.ER9, and it still imports ecGuiVision. The load handler and the step navigation already call InitStepData, but nothing in this wizard sets the buttons per step, applies the new arm, or undoes it. The vision API now exposes sequences through an indexer on m_vision, by number or by name, and steps through an indexer on the sequence. The tool wizard is moving the same way: it drops its old GUI import and switches to m_vision[q].

For the lookups I keep Sequences.Count and Objects.Count as the loop bounds and only switch element access to m_vision[index], m_vision[cmbSeq.Text] and vseq[i]. That covers the camera scan, the sequence combo fill and the step combo fill. The last-step check becomes visionSeq[visionSeq.Objects.Count].HasPixelXYUResult. Steps are still 1-based, so I reword the comment to speak of steps rather than Objects. The mode value becomes EDefArmModes.MobileJ2, both where the first step assigns it and where the camera step chooses the prompt caption. The robot-type test becomes SolneLinType.SixAxis in both places, the combo fill in load and the parse in exec, so they stay paired. Otherwise Int32.Parse would meet an empty combo. The comment in the navigation handler still names UseCurr and needs a look.

The step setup follows the tool wizard's pattern, a switch on m_steps[m_stepIndex].Step, rather than the plane and box wizards' numeric m_step, because this wizard already keeps its steps in m_steps. Previous is enabled whenever m_stepIndex > 0, and Finish is disabled by default. SelArm always allows Next. SelCamAndSeq allows Next only when cmbSeq has items. TeachCamPoint allows Next once the step is Complete and enables Teach. ExecVDefArm allows Next once Complete. On Finish I mark m_newArmData as Defined and send "ARMSET n, data" through ExecSPELCmd. Only when that returns 0 do I refresh with ProcessCmdsAndUpdate, set m_armChanged, fill the arm number and the previous and new definitions into the labels, and enable Finish. If the command fails, Finish stays disabled, so the user cannot accept an arm that was never set.

For cancel, I could restore through a FormClosed handler the way the plane wizard does. The cancel handler here already closes the robot manager on both Cancel and Finish, so I put the restore there instead. If m_armChanged is set, I send ARMSET with the previous data when it was defined, or ARMCLR when it was not. This uses the other ExecSPELCmd flag set and ignores the result, since the dialog is closing anyway. Whether closing the window through its title bar also passes through this handler still needs a look.

Edge cases: a user can reach Finish, step back with Previous, then cancel. m_armChanged stays true, so the restore still happens. Reaching Finish a second time sends ARMSET again, but the label's "xx" is already replaced, so the arm number is not duplicated. When no arm was defined before, the previous-definition label is blank.

A test should check the following. Each step's Next, Previous and Teach states match the rules above. Entering Finish issues ARMSET with the new data and enables Finish only on success. Cancel after Finish issues ARMSET with the old data, or ARMCLR when none was defined, and cancel without reaching Finish issues no arm command. The sequence combo lists only sequences whose last step has a PixelXYU result, and the LJM combo is filled and parsed only for six-axis robots.